The broker manager cannot produce brokerage reports. Asking it for an account's closed positions over a date range brings up nothing, so someone who trades through the Elite Broker client has no way to see what they opened and closed in a day. The report request should work for the default broker, or for the connected Elite client when there is no default. It should show the closed positions of the named account that fall between the dates in the report window. The end-to-end Elite broker test should also cover this by selling the position again.

The existing Elite test connects to the in-process server and adds an account. It places a market buy that fills at the store's last close and a limit order below the market. It then checks the window's lists, the position's closeable quantity, the entry price and the cash left. It never sells, and it never asks the broker manager for a report. Report generation through the manager has to build a DataTable of the account's historical positions with an exit date inside the range and hand it to the reporting engine. The engine then needs a way to show the report in its window. Falling back to the Elite client matters because in this test Elite is the only connected client, not the default broker.

I'm extending the existing scenario rather than writing a new one, since the bought position is already there. I place a market sell through the same order helper. I pump Application.DoEvents a number of times so the fill and the closed position propagate. Then I call GenerateReport for enuPortfolioClosedPositions on "Trading" with Today for both dates and no printing. I pull the ReportDocument from the single open frmReport's viewer. The test should pin down that the call returns True and that the report has exactly one row, whose Symbol is SYMBOL. That proves the date filter includes today's exit and that the position was closed, not just reduced. The broker manager's Shutdown stays last.